Recompiling the programmable part's source with the type in a different namespace wrongly succeeds and leaves no working part. It should fail and keep the previous part active. Also, compiler warnings are reported as errors. Only real errors should be listed.

Today Compile copies every entry in result.Errors into Errors, including warnings, so anything reading Errors sees warnings mixed in as errors. It then calls result.CompiledAssembly.CreateInstance with the full name of ProgrammablePart. When the assembly builds but has no type by that name, for example because the namespace was renamed, CreateInstance returns null instead of throwing. So CurrentProgrammablePart becomes null, "Compilation successful!" is logged, and the catch path that the comment says keeps the previous part never runs.

I will skip entries where IsWarning is set when filling Errors. I will resolve the type with GetType(name, true) and build it with Activator.CreateInstance. That way a missing type throws and goes through the existing failure path. Checking for null after CreateInstance would also work, but it would duplicate the logging and the fallback. The test should rename the namespace in the source and assert that Compile returns false and that CurrentProgrammablePart is still the same instance as before.